In the Player's Quest scene, the second tutorial quest cannot go past the start of the super chain lesson at its last battle. The battle UI that the scene assembles has no super chain total or grade labels and no leader skill banner, and the allies have nothing to show when they heal. So the super chain the lesson points at cannot be tapped and chained through to the quest's win and its mission clear. The scene should carry the tutorial all the way to that win.

The builder wires the battle UI out of named nodes under the battle transform: the enemy skill name with its background and label, then the allies' status prefab, HP labels, charge SE, charge timers and team animations. Once the super chain starts, the battle code probably reaches for ui.superChainTotalLabel, ui.superChainGrade, ui.leaderSkillBanner and ui.superChainLeaderSkillBanner, and for the allies' healPrefab when a heal lands. None of these is assigned today, so the flow stalls or throws as soon as step 4 moves past its first substep.

I'll add the missing pieces the same way the rest is built. The total and the grade each get a node with a UILabel plus their own component. The leader skill banner is a single node that carries both UILeaderSkillBanner and SuperChainLeaderSkillController, because the controller wraps that banner. Both fields then point at components of that one GameObject, not at two separate nodes. For healPrefab I use one AlliesHealPrefabLOD with healProbability 1f and a "Heal" particle from Bundles.Particle, so every heal plays the same effect and no LOD randomness gets into the test. I still need to check that the component types can be added without anything else on the node, and that a "Heal" particle exists among the prefabs.

The tutorial test should pin this down. It should assert that each hit of the skill has its damageCount equal to its attackCount when step 4 arrives. It should check that step 4's substep begins at the quest's last battle (Count equals TotalCount). Then it should run on until MissionClearAchievementContents appears, with a longer time limit, since the quest now plays through to its win.